The modification command names used by the optfile comparer wrappers follow no common convention. Some are upper-case constants, some are camel-case verbs, and some carry long type prefixes. This makes commands hard to find and easy to confuse. The names should be consistent and descriptive, and behaviour must not change.

In this wrapper the Supported setter and Copy both send eModificationCommand.MC_CYCLE_SET_USE_FLAGS with m_type and the flag value. Copy reuses the setter's command to push this side's current value into the target. The enum itself is being renamed across the project so that each entry says what it acts on. Sibling wrappers are moving to names such as TextRemove, CharacterSubstitutionAdd and ParameterInitialisationType. In that scheme this entry probably becomes SupportedCycle. The argument list stays exactly the same: Modifier, m_type and the value. Only the identifier changes.

I could leave an old alias next to the new name, but mixing both styles is the inconsistency I want to remove. So every reference to the old names has to change together with the enum. Any command dispatcher or handler table keyed on these values also needs checking to confirm it keys on the renamed members. A test should confirm that setting Supported and calling Copy still toggle the same cycle flag for the same m_type. It should also check that undo still works.